The activity that drives page navigation keeps its own private list of page IDs, and their names no longer describe the pages they open. For example, an ID whose name mentions an internal test user's "last graph" actually opens the Help screen. The core navigation logic has its own set of page identifiers, so there are two sources of truth that can drift apart. I want the activity to use the same page identifiers as the core, so that each name says which page it opens, and so that routing, back navigation and the connect redirect all stay in step.

Right now NavigationActivity declares a block of private integer constants prefixed NAV_RULE_, with values such as 0, 1, 2, 100, 200 and 300. It uses them in several places. It picks the first page based on _shouldShowIntro. It navigates to the data set page after an XML file is handed in through an intent. It passes a fallback target to CommonAlertDialog.Show. It redirects to the connect page when _btService is not connected and _core.NeedsConnection says the highlighted page needs it. It uses them in the big switch that creates the fragment for the targeted page, and in the back-press switch that maps detail pages to their parent pages. Meanwhile everything goes through _core.NavigateTo, and fragments report their own ID through GetNavRuleOfPage. The core side is therefore already working with page numbers of its own.

The problem is mostly one of naming and duplication. The NAV_RULE_ names look like leftovers from some earlier scheme. NAV_RULE_REQUIRES_INTERNAL_TEST_USER_DISPLAYING_LOAD_COMPARISON_GRAPH opens HelpSubFragment. NAV_RULE_REQUIRES_SERVICE_REPORT_SAVE_RESULTS opens HistoryFragment. NAV_RULE_REQUIRES_DATA_ON_DEVICE opens SiteStatusFragment. Reading the switch, you cannot tell what a case does without looking at the fragment it builds. Keeping a second copy of the numbers in the activity also means a change to the core's numbering would silently break routing here.

I want to delete the private block and refer to ServtoothCore's NAV_ constants everywhere: NAV_START, NAV_CONNECT, NAV_DATA_SET, NAV_HELP, NAV_HELP_SUB, NAV_INTRO_START and the rest. I could rename the local constants to better names instead, but that keeps the duplication, which is half the problem. The core already owns NavigateTo, NavigateToAfterConnect and NeedsConnection, so it is the natural owner of the IDs. One constraint is that these are used as switch case labels, so the ServtoothCore members must be compile-time constants and not static readonly fields. I need to confirm that before relying on them.

The risky part is whether the numeric values line up. Fragments return their ID from GetNavRuleOfPage, and ConfigurationMainFragment.ACTIVE_TAB_NAV_CASE and HelpMainFragment.ACTIVE_TAB_NAV_CASE receive targetedPage and probably switch on it to choose a tab. If those classes already compare against the core constants, the change is purely a rename. If any of them still compares against raw numbers matching the old private values, routing could break. The configuration group is the case I trust least. Four old IDs, 4, 106, 107 and 108, now become NAV_PCM_CONFIGURATION, NAV_PCM_SITE_PARAMETER, NAV_DATA_SET_EDIT_CONFIGURATION and NAV_DATA_SET_EDIT_SITE_PARAMETER. I need to check that ConfigurationMainFragment maps each of those to the intended tab. The same goes for the five help-related IDs that feed HelpMainFragment: support, help, documents, imprint and privacy.

The behaviour around the switch should stay the same. Intro pages still go back to the intro start. NAV_INTRO_START and NAV_START still set functionalityPageShown to false. Any other page still falls back to NAV_START on back press. The connect redirect still stores the original page in NavigateToAfterConnect. The default branch of the fragment switch is not touched. Nothing outside this file should need editing, as long as the core constants exist and fragments already report those values.

For tests, I want to pin down that each ServtoothCore NAV_ value passed to the navigation method produces the expected fragment type. Tab-based pages should set the right ACTIVE_TAB_NAV_CASE. Back press from each detail page should go to its parent: history detail to history, data set detail to data set, the three service details to service, help sub to help, documents sub to documents, and intro privacy to intro start. A disconnected service with a page that needs a connection should land on NAV_CONNECT. An imported XML intent should end on NAV_DATA_SET, and a failed content URI should offer NAV_START as the dialog target.